On the match-found card, a new opponent's level shows as 0. Your own card counts levels from 1, so the opponent's card reads one lower for the same level. The opponent's level should use the same one-based numbering everywhere, on the match-found card and in the in-game display.

In ShowMatchFound, the opponent's level comes from opponentData.GetInt(Chezz.Constants.kLevel), falling back to 0 when it is missing, and is printed as is. The stored level is zero-based. The player's own card probably adds one before showing it, so a new opponent reads 0 here while reading 1 on their own card. I will keep the stored value and the missing-level default of 0 as they are, and add one only when formatting the text. Changing the default to 1 instead would wrongly show any stored level unshifted.

ShowRemotePlayerLevel prints enemy.Level directly, so it needs the same +1 or the two screens will disagree. Tests should check that a new opponent shows "1" on the match card and in the remote level text. Any test that collects displayed levels has to shift its expected range up by one.